The project no longer builds. The command player's "screen" and "click" commands, the game's button binding, the speech-bubble canvas lookup and the test helper that finds components by name all call `FindObjectsByType` with only the include-inactive argument. That form does not compile against the Unity API we build with. Everything should compile again, and the terminal commands, button wiring and tests should keep working as before: the same objects found, and inactive objects still included or excluded exactly as each call does now.

`Screen()` walks every active `Text`, `Button` and looping `AudioSource` to build the scene dump. `Click(name)` takes the first active `Button` whose name or path suffix matches. Each of these calls gets only `FindObjectsInactive.Exclude`. The same one-argument pattern is in `BindButtons`, in the bubble canvas search and in the test `Find<T>` helper, which use `Include`. The Unity version we target probably has no overload that takes only the inactive flag, so every one of these calls fails to resolve. The fix is to pass a sort mode explicitly at every call site, keeping each site's inactive flag as it is.

I'm choosing `FindObjectsSortMode.None` rather than `InstanceID`. Sorting costs time. Nothing here needs a stable order: the screen dump is diagnostic, and the button and canvas lookups either visit every result or match by name. The catch is that with `None` the order is unspecified. In `Click`, `FirstOrDefault` picks an arbitrary button when two active buttons share a name or path suffix. The test `Find<T>` has the same ambiguity with duplicate names. This behaviour is probably already order-dependent today, so I'm not adding sorting just to pin it down.

Other call sites of the one-argument form probably exist in files I haven't touched yet, and they need the same treatment. Tests should check that "screen" still lists visible labels, buttons and playing music, and that "click" finds an active, interactable button by name or path suffix and reports a missing or unavailable one. No test should assert the order of lines in the screen output.